This view model carries `using` directives for namespaces it no longer touches (AMDTreat.Business, AMDTreat.Business.DBModels, AMDTreat.Helpers, and the GongSolutions drag-drop namespaces). It also has a set of per-step treatment module name and list fields that nothing reads. Please remove them so the file only declares what it actually uses. The same kind of cleanup is happening across other view models and views.

The file currently imports several namespaces: AMDTreat.Business, AMDTreat.Business.DBModels, AMDTreat.Helpers, GongSolutions.Wpf.DragDrop and GongSolutions.Wpf.DragDrop.Utilities. Next to `_stepNumber` it also declares eleven pairs of private fields, `_treatmentModuleNameStepN` (string) and `_treatmentModulesStepN` (List<GeneralItem>), for N from 1 to 11. As far as I can tell, no property or method in this view model reads or writes those fields. They look like leftovers from an approach that listed modules per step, probably with drag-drop, and they only add noise. The other view models and views being trimmed in the same pass are also losing their GongSolutions imports, so this file should match them.

I am deleting the fields outright rather than leaving stub properties. Nothing in this file binds to them, but a XAML binding or another class could still refer to names like that, so I need to search the project for references before I rely on the compiler. Once the fields are gone, GeneralItem may be the only reason for one of the removed usings. I will check that whatever type remains still resolves through AMDTreat.Models. There is no runtime behaviour to test here. The check is a clean build with no new warnings, plus confirming that the step and retention-time commands still work as they did before.